If the game is paused while the boss straight-missile pool is still filling at startup, setup quits early and leaves the remaining pool slots empty. Anything that later walks the full pool can then hit nulls. Pausing during setup should only delay the filling, so that the pool is always complete once play resumes.

Right now `Start` on B_StraightMissilePool allocates `_bossMissilePool` at `_missilePoolSize` and then loops up to `missilePoolSize`, calling Instantiate for each slot. Each pass checks `pauseSprite.isPause`, and if it is set the method returns. Every slot after that stays null, yet the reported size still counts them, so a reader that iterates the whole array can get a null reference.

Unity allows `Start` itself to be a coroutine, so I am turning it into `IEnumerator Start` and replacing the early return with `while (isPause) yield return null`. The loop then waits frame by frame and picks up at the same index once the pause ends. I prefer this to simply ignoring the pause, because the existing code deliberately respects the pause during setup. I also need `using System.Collections`. Callers may ask for missiles before filling finishes, so that path probably still needs a look. The normal-missile and tracking-missile pools share this pattern and should change the same way. A test should press pause during setup, unpause, and then check that the last slot exists and that no NullReferenceException shows up.